The order confirmation button opens the confirmation for whatever order was last stored under the "OrderDetailByPOCtrlNo" app property. That can be a different order, or nothing at all. The confirmation should instead show the order the page is currently displaying, so users see the right document.

Right now orderconfirmation_Clicked takes the ShoppingCartId from a global source. It casts App.Current.Properties["OrderDetailByPOCtrlNo"] to OrdernumberPocResponse and reads MobileOrderDetail.ShoppingCartId. That value is set by some other flow, probably the PO/control-number lookup. If the user reached this page another way, the property may be stale, pointing at a different cart, or missing, which would throw. The page already holds orderlistresponse, so I'll use orderlistresponse[0].ShoppingCartId and drop the global lookup.

Indexing [0] assumes the list is loaded and non-empty when the button is tapped. That still needs a check. A sibling page has the same handler with a local variable also named orderlistresponse, so there I have to write this.orderlistresponse to reach the field.

A test should open the page for one order while the property holds another. It should then assert that the confirmation request carries the displayed order's cart id.